The sign-in popup misbehaves when it is torn down. Destroying it, or unloading the scene while it is open, re-runs its exit animation and schedules a second destroy on an object already going away. Its exit should run only when the player cancels or sign-in completes.

This manager has a private method called OnDestroy that OnCancel and SignInCallBack use to start the exit. It turns Update off, sets "IsExiting" on _Animator, and, per its comment, destroys the object after the 0.35 s exit animation. In a MonoBehaviour, Unity treats that name as its own destruction message. So when the delayed destroy lands, or when the scene unloads, Unity calls it again. That touches an animator that may already be gone and queues another destroy. The name is the cause, so I am renaming the method to ExitAndDestroy and pointing both callers at it, rather than adding a guard flag inside a method Unity will keep calling.

The same misnamed method sits in the profile, normal popup and both losing-points managers, and they get the same rename. Boxactivity needs the opposite: a real OnDestroy that calls Retry, so its handlers are removed when the scene is left without a retry. A test should check two things. Cancel and sign-in still animate the popup out and destroy it once. Destroying the object directly runs no exit logic.